If a second payment starts while an earlier payment's status polling loop is still running, the earlier loop can end up checking the new payment's cancellation token, querying the new transaction id, and cancelling the new payment's token when it finishes. This can settle or cancel the wrong transaction or end the new polling early. Each polling loop should stay bound to the payment that started it, so that starting a new checkout never changes which transaction an older loop reports on or cancels.

The polling loop is started with Task.Factory.StartNew and an async lambda. The comment notes that nothing waits for that loop. Inside it, every use goes back through the view model's properties. It checks this.PaymentToken.IsCancellationRequested, builds the status request from this.TransactionId.Value, calls this.PaymentCancellationSourceToken.Cancel() on SUCCEEDED or FAILED, and passes this.TransactionId.Value to PaymentDoneSuccessfulyHandler. The method replaces PaymentCancellationSourceToken and PaymentToken each time it runs, and TransactionId is probably reassigned when a new transaction starts. That means a loop still sleeping its 5 seconds reads whatever the latest payment put into those properties. It may keep polling after its own payment was cancelled, query the wrong transaction, or cancel the newer payment's source.

The fix is to capture the CancellationTokenSource, its token, and the transaction id into locals right after they are set up, then use only those locals inside the lambda and in the StartNew call. I considered re-checking the properties against a saved copy, or adding a lock. That is heavier and still leaves a window between the check and the use. Capturing the values binds each loop to its own payment with no extra state. The handlers, PaymentFailedHandler, the Messenger sends, and the null-result path keep their current behaviour. Something that still needs a look is whether CancelPaymentCommand cancels through the property. If it does, it now affects only the current loop, which is what we want.

TransactionId is read with .Value, so it is nullable. Capturing it keeps the same failure behaviour if it is null when polling begins. The known gap where one extra request can slip through after a cancel during the wait stays as it is. A test should start two payments in a row with different transaction ids, with a stubbed VerifyPaymentTransaction. It should assert that the first loop only queries the first id, that its completion cancels only its own source, and that the second payment's token stays uncancelled.